The zoom-in views opened from the shared stage code (the bg1 door, the bg5 desk and breaker, the bg6 drain and mirror, and the bg10 duct) call BaseZoomStart on the item manager with only a prefab path. The zoom entry point now expects a second value alongside the path, and these common zooms should all open with the same value, 50. Until they pass it, these views do not open the way the rest of the game now expects. Opening each zoom should otherwise behave as it does today.

Today every zoom that BassStage starts goes through GC.C_ItemManager.BaseZoomStart with a single argument, a resource path under "GameMain/Common/". Most of these hooks first destroy C_InstObj_View.goBgObj, clear it, call ViewSwitchUpdate, start the zoom and then call Resources.UnloadUnusedAssets. The breaker hook only starts the zoom. The mirror hook also plays the "mirror" sound effect. The duct hook starts a black fade with InstanceBlackEffectStart, starts the zoom, and from stage 8 on plays a voice. None of them passes a second value, so each one relies on whatever BaseZoomStart does when it gets only a path.

The need comes from the zoom entry point itself. BaseZoomStart now takes a second parameter, and the shared stage zooms should all pass 50. I have not settled here what that number controls. It is probably an ordering or layering value, or something similar, so I still need to check its meaning in the item manager before I rely on it. What matters for this file is that all seven common zoom call sites pass the same value, and that nothing else about how they open changes.

I will pass the literal 50 at each call site rather than add a BassStage wrapper or a field that holds it. The calls are few, and each one sits inside its own switch case or hook. An inline argument keeps each hook readable, and it matches how the path string is already written inline. A shared constant would be tidier if the value ever has to change everywhere at once. But it would add a name that nothing else uses yet, so I am leaving that for later. I am also not changing the order of the surrounding steps. The background object is still destroyed before the zoom starts, the mirror sound still plays right after the zoom, and the duct zoom still starts under the black fade whose "DakutoMove" end event reaches the stage hook. The stage 8 voice logic stays as it is.

Some things still need a look outside this file. Stage subclasses such as Stage4 and Stage5, and any other class that calls BaseZoomStart, may also open zooms with only a path. Each of those needs its own value, or needs a check that a default on the parameter is acceptable for it. I also need to confirm that 50 is right for the duct zoom, since it opens during the fade rather than after ViewSwitchUpdate.

A test should pin down, for each of these hooks, that the named prefab opens through BaseZoomStart with 50 as the second value. For the door, desk, drain, mirror and duct hooks, it should also check that the previous background object is gone. The mirror case should still play "mirror", and the duct case from stage 8 on should still play its voice.